When I re-run analysis from the Issues tab, for example with the pre-PSF "Clean up" button, the whole issues view is thrown away and rebuilt instead of just refreshing its contents. Also, after I close a bundle and open an ordinary package, the Bundle Manifest tab is still shown. A re-analysis should only refresh the issues view, and a cleared package should leave no bundle tab behind.

Right now `Display_Tab_AnalyzedIssues` always builds a new `UC_AnalyzedIssues` through `ShowIn`. Re-analysis passes through it, so each cleanup or fix that re-runs analysis swaps out the control, and the state it settled on when first built is lost. Instead, I check whether `AnalyzedIssuesHolder` holds exactly one child that is a `UC_AnalyzedIssues`. If it does, I call `UpdateDisplay()` on it. Otherwise I build a fresh one as before. The view should belong to the opened package, not to each analysis run, which is why I reuse it rather than cache anything. `ClearPackageUI` already empties the holder, so the next package still gets a new view.

A redrawn view has to restore anything it hid earlier. `UpdateDisplay` now shows the cleanup button again when cleanup is wanted, not only collapsing it. `ClearPackageUI` also has to collapse `TabBundleManifest`; the bundle one-time setup now disables that tab instead of `TabManifest`. Tests should check that re-analysis keeps the same control instance, that a newly opened package gets a fresh one, and that the bundle tab is collapsed after clearing.